When the edge distribution fails and the contour data is read again, the re-read has to start from an empty point list. Today that only holds because the one retry caller clears the list first. Any other caller of InitialData gets stale, already-moved points mixed in. Reading contours should always start from a clean slate.

Right now the retry path after a failed DistribyteEdgesByContourCurves clears m_contourPoints only when m_profile is non-null, then calls InitialData and TransformContourData(firstCurve). So the rule that a re-read drops the points moved by the first read lives at the call site, not in InitialData. InitialData itself returns early when m_profile is null and otherwise adds points straight onto whatever the list already holds. Anyone who calls it again without that guarded clear gets duplicates. I'd rather put the clear inside InitialData, right after the null-profile return. That keeps the same condition the caller used, so with no profile the list stays as it is, the same as before. The caller's separate clear can then go.

The sibling algorithm file has the same pattern and needs the same change, so both stay consistent. There, m_profile is never set in the contour-based constructor, and the retry keeps working on the already-pruned list. A test should run a profile that fails the first distribution and check that the retry's point count matches a single fresh read. A profile-less instance should keep its list unchanged.